Browsing for a debug log does not let the user choose a file. It silently loads whichever saved debug file is newest, so a user cannot open an older or external log. Browse should open the file the user picks, and cancelling should do nothing.

Today Browse_debug clears everything and then calls Server.Manager.Load_debug_file with a null path. Inside Load_debug_file, a null path makes it scan the debug files folder and take the .txt file with the latest LastWriteTimeUtc. If none is found it reports "There is no saved debug file". So browsing is really "load latest", and the comment about Time_range even describes browsing as using a fixed 5. I show an OpenFileDialog first and return before Clear_all when the user cancels, so the current view survives. Then I pass the chosen FileName and Time_range. The comment needs updating too.

With no caller passing null anymore, I drop the newest-file fallback from Load_debug_file. That leaves a single "is not a debug log" message and a simpler doc comment. I don't keep null as a hidden default, because two meanings for one argument is what caused the confusion. The existing server test calls Load_debug_file with null, so it has to pass the path of the file it just saved (SN_2026.03.01_10.00.00.TXT under the debug folder). It should still pin down that the loaded drive data comes from that file.